Code across the game checks whether something belongs to the human player by comparing an owner or faction number against a bare literal 1. That meaning is implicit and easy to get wrong. The player's faction should be referred to by a clear, shared name everywhere instead.

In this file, the structure sound volume logic and PerformCaptureFanfare test Owner == 1 and prevOwner == 1 to decide whether the player owns the asteroid. When the player gains an asteroid, the takeover volume is forced. When the player loses one, the "lose" sample plays. The literal 1 silently stands for the human faction. The same check appears in other places: seedling setup, demo-mode detection, battle warnings, and the HUD's seedling counts. Those copies could drift apart, and the number does not explain itself.

I'll point every check at a named human-faction value on Colony and keep its value at 1. That keeps behaviour identical. It also leaves the loops over factions that start at 1 as they are, since those count factions rather than test for the player. Renaming every owner field or adding a helper method would be broader than this needs. The other files need the same swap. A test should confirm that capture and loss by the player still select the takeover volume and the "lose" sample.